On iPhone 4, 4S, iPod touch 4th/5th gen and 960-pixel-wide screens, the hover control is not placed at its intended height. It should sit about 82% of the way up the screen, as intended for these devices, so it lines up with the rest of the cockpit controls.

In this device branch, Hover writes 0.82f into guiTexture.pixelInset.y. The pixel inset is measured in pixels and offsets from the object's transform. So this moves the texture by less than one pixel, and the vertical position is left wherever the transform already puts it. The value 0.82 only makes sense as a normalized viewport coordinate, which is what a GUITexture's transform.position uses. The collective lever script already places itself that way, by setting transform.position.y to a 0..1 screen fraction. So I am moving the assignment to transform.position.y. I am not converting it into pixels as 0.82 × Screen.height inside the inset. That would tie the placement to resolution and mix it with the inset sizing that follows.

The width tweak that follows still uses pixelInset, setting its width to 80. Since the first inset read goes away, I now declare the inset variable at that point. The other device branches in Hover probably need a look for the same unit confusion. A test should check that on a 960-wide screen, transform.position.y is 0.82, pixelInset.width is 80, and pixelInset.y is not overwritten with 0.82.